In the dispersed scan station, each new scan angle attaches another turn-timeout handler and another turn-abnormal handler to the total station. After many angles, one failed turn fires a pile of duplicate retry turns. Each failure should trigger exactly one retry toward the current angle.

In the method that advances to the next angle, the code takes the next TsAngle from dispersedScanProductor.GetNext() into currentAngle. Every time this runs, it subscribes two new lambdas with += to TS.DoAfterTurningTimeOut and TS.DoAfterTurnPositionAbnormal. Those events are never unsubscribed, so the handler lists grow by one per angle. A single timeout then calls TS.TurnPosition once for every angle handled so far. The measurement failure hook, DoAfterGetSDAbnormal, is assigned with = and so does not pile up.

Both lambdas read the currentAngle field when they run, not a captured copy of it. So one subscription is enough, because it always retries toward whatever angle is current. I'll add a private bool field that starts false. The first pass sets it and subscribes, and later passes skip the subscription. I prefer this to unsubscribing, because the lambdas are anonymous and I would have to store delegates for that. It also avoids wiping other subscribers, which switching to = assignment might do. I still need to check whether the same TS instance is shared with other owners who expect their own handlers to stay. A test should step through several angles, raise a turn timeout, and assert that TurnPosition is called once with the current Har and Var.